Several Unity spawn paths cast the result of Instantiate to GameObject even though the prefab is already a GameObject. The cast does nothing and just adds clutter and IDE warnings. These call sites should read cleanly, with spawning working exactly as it does now.

In PlayerManager, the spawn method calls Instantiate(_prefab, position, rotation) and newArea calls Instantiate(newAreaPrefab). Both wrap the result in an explicit (GameObject) cast. In the test manager, CmdSpawnCube does the same with cubePrefab before passing the object to NetworkServer.Spawn. Instantiate has a generic overload that returns the same type as its argument. _prefab comes from spawnManager.getPrefab, and spawnObject is typed GameObject, so the cast is redundant there, assuming getPrefab returns a GameObject. newAreaPrefab and cubePrefab are probably declared as GameObject too, but I'll confirm their field types. If any of them is typed as Object, dropping the cast would change the inferred type and the code would stop compiling.

I'm removing the casts rather than switching to the generic form or adding `as GameObject`. Plain overload resolution already gives the right type. `as` would turn a wrong-type failure into a silent null instead of an exception. Runtime behaviour stays the same: the same object is returned, placed and scaled, selected, and network-spawned. A compile check is enough to verify this. A playmode test can also check that spawning still produces a GameObject at the given position.